The DTM menu's Editing Table, Model Info Window and String List items should behave like ordinary checkable menu items. Clicking one should flip its tick once, and the open DTM view should show or hide the matching panel to agree with that tick. Zoom Extents should also do nothing, rather than fail, when no view is open. Today these menu actions can get out of step with the panels or break on an empty desktop.

Right now each of the three toggle handlers flips its own Checked property by hand. It then passes the new value to the current view through IDTMView's ToggleEditingTable, ToggleModelInfoWindow or ToggleStringList. I want these items to rely on the menu's own CheckOnClick behaviour so the tick is managed the standard way. Once CheckOnClick is on, the manual flip inside the handler would reverse what the item already did. The tick would end up where it started, and the view would be told that same unchanged state, so the click would do nothing. So the handlers should only read Checked and forward it. When there is no DTM view, the tick still changes and nothing else happens. I need to confirm that CheckOnClick is actually set on all three items where the menu is defined. If one is missed, that item stops toggling entirely. Separately, MenuDTMZoomExtents_Click calls DoToolBarAction on CurrentView with no guard, so it throws when no view is open. A null-conditional call is the smallest fix.

A test should click each toggle item with a DTM view open and check two things: Checked flips exactly once per click, and the view's panel state matches it. It should also click each item with no view open, and invoke Zoom Extents with no view, expecting no exception.